When I send raw RGB brightness values at a nonzero offset and ask for compression, the pixels don't end up at the offset I gave. This applies to both the offset call and the raw call with an offset. They should always land at the requested offset, even if that means they are not compressed.

The compressed raw-pixel message has no offset field, so it can only describe pixels starting from the beginning. When a caller passes COMPRESSION_V1 together with a nonzero offset to BrightnessRGBRawOffset or to BrightnessRGBRaw, the offset is probably dropped and the pixels are written in the wrong place. Extending the compressed format to carry an offset would need the device side to change too. The simpler route is on the sending side: whenever the offset is nonzero, send the ordinary uncompressed 0x29 message, which does carry an offset. Compression still applies when no offset is given. Both entry points need to follow the same rule, because both can take an offset and a compression mode.

The test pins the exact bytes on the wire for both calls. With offset 4 it expects "29 00 04 00 06" followed by the six pixel bytes, and with offset 7 it expects "29 00 07 00 06" and the same pixels. That shows the offset and the length go out unchanged, and the payload is not compressed.